Every FTP upload leaves its temporary ftp command script, which holds the login lines, on disk, where such files pile up. Separately, the CSV control list ("Kontroll-Liste") ends up with a wrong name or folder when the fibu path has no trailing separator. The script should be gone once ftp ends, and the CSV should always land inside the fibu folder.

Right now the upload writes a command script to cmdFile. It starts "ftp -n -s:cmdFile" and returns true without waiting, and nothing ever deletes the script. I can't delete it right after Process.Start, because ftp still has to read it. Waiting for the process would change the fire-and-forget behaviour. So I keep the returned Process, attach an Exited handler that deletes cmdFile, and turn on EnableRaisingEvents. Process.Start can return null, so I guard that case. If ftp exits before the flag is set, the event probably still fires. The handler runs on a pool thread, and a File.Delete failure there should get a look. I also need to check that the file has a using for System.Diagnostics, since I write Process unqualified.

In WriteCsvProtokoll, simple string concatenation needs fibupfad to end in a separator. Otherwise "Kontroll-Liste …" gets glued onto the folder name. Path.Combine handles both cases. A test should check the CSV path with and without a trailing separator, and that the script file is deleted once ftp exits.